AppsFlyer revenue values come through wrong for players whose device language uses a comma as the decimal separator. Ad-watch revenue and purchase revenue are sent as locale-formatted text, so a value like one-half can arrive as "0,5", and large purchase amounts can carry thousands separators. The revenue reported to AppsFlyer should always be a plain dot-decimal number, whatever the device locale. Also, the static helper for sending rich events should reach the shared manager instance that the class actually uses, so calls made through it work.

In Start, the rewarded-video and interstitial handlers compute revenue as a float and call revenue.ToString() with no culture. That follows the current thread culture, so on a German or French device the "af_revenue" value gets a comma decimal. Purchase revenue goes through getRevString, which formats purchasePrice * 0.7M with "N3". "N" is culture-dependent too, and it also inserts group separators, so a large price in a currency like yen could come out as "1,234.567" even in an English locale. AppsFlyer most likely reads these as invalid or wrong amounts.

I'm going to format both floats with the invariant culture, and switch getRevString to "F3" with the invariant culture. "F3" keeps three decimals but drops grouping, which is what a machine-read number needs. I prefer passing the culture at each call over changing the thread culture globally, since that would also change how the rest of the game displays numbers. The System.Globalization using is needed for this.

Separately, the static TrackRichEvent forwards to sharedImplementation, which does not match sharedManager, the instance I want it to use; I'll point it at sharedManager. I still need to check where sharedManager is assigned, to be sure it is set before callers use this wrapper. A test should set the current culture to something like de-DE, then check that the ad revenue strings use a dot and that getRevString turns a price of 2000 into "1400.000" with no separator.